Starting the game always drops straight into setup, even for a brand-new profile that has never watched the game overview, passed verification or done the controls tutorial. A new profile should go through whichever of those it still lacks before reaching setup. The binder should also be able to replay a single one of them (overview or controls tutorial) and then come back to setup.

Right now `Start` calls `EnterSetupState` unconditionally. `Awake` builds one instance of each scene state (setup, gameplay, post-game, mod manager), and every transition goes through `EnterState` with a `State` value. I want a dedicated state that sits in front of setup, created in `Awake` next to the others and exposed as a property. That way the screens can reach it to advance, and its exit can clean up the menu screen and input root the same way other states do. `Start` then asks the progression manager whether unlock is done. If it is, it goes to setup as before. If not, it enters the new state with a null tutorial ID. I'll check that `IsUnlockDone` exists on `ProgressionManager`, or add it there. I prefer this to bolting the screens onto setup because the state change shows up in the SceneManager log and setup stays unaware of onboarding.

The same entry point serves the binder: a mission ID selects just that screen, and null means "whatever this profile still lacks". Edge cases: a fully done profile must skip the state entirely, and replaying the overview from the binder should reset its watched flag. The `State` enum needs an `Unlock` value, and the menu manager needs prefabs for these screens. Tests should cover three things. A fresh profile should log the move into Unlock and then into Setup, and end with `IsUnlockDone` true. An existing profile should skip Unlock. The binder fixture should run the overview and then the tutorial.